Under Mono, the xunit tests that host the IoT program run with the program's default settings rather than the values in the test project's configuration file. The fixture therefore starts the resource and service managers with the wrong settings. Tests such as the entity catalogue tests need the test config's IoT.Properties.Settings to actually apply, on Mono as well as on .NET.

ProgramFixture starts the resource manager and service manager devices inside the test app domain, and the program reads its values through the generated IoT.Properties.Settings class. Mono resolves application settings only from the entry assembly's config file, and falls back to System.dll's config when there isn't one. The xunit test domain has no entry assembly, so the settings section in the test config is never read and the generated defaults are used. The domain's ConfigurationFile does still point at the test config, so the values are reachable. I don't want to change the program's settings code just for tests.

A static constructor on ProgramFixture runs once, before any instance is built. It loads that file as XML and finds the Settings type by name from the Program assembly, since the class is probably internal. It takes the Default instance through reflection and assigns each setting element under IoT.Properties.Settings. Each value's InnerText is converted with Convert.ChangeType to the PropertyType declared for that property. That works for primitive types. A setting whose type ChangeType cannot convert, or a name the class doesn't declare, would throw during fixture setup. Later tests, such as those on port 44441, should confirm that the managers come up with the configured values.